The anvil script has naming that misleads readers. The loop copying s_items into la_temp calls its element go_temp, which suggests a GameObject, and the collider-center code keeps a one-use float just to hold 10. The script should read clearly, with no change in behaviour.

Today the loop that copies s_items into la_temp names its element go_temp. The go_ prefix elsewhere in this class marks GameObjects such as go_shop and go_goodParticle, but the element is typed object and comes from s_items. Renaming it to s_temp matches where it comes from and stops the hint that it is a GameObject. In the success path, ld_temp is declared only to hold 10 and is read once, when lv_center.y is assigned before the reflection-based SetValue on the collider's center property. Writing the 10 inline removes a name that adds nothing, and the comment above already says y is raised to 10.

Neither edit should change behaviour. The loop variable is local to the foreach, and assigning the literal to a float field gives the same value. I should check that ld_temp has no later use in that block before removing it. There is no new logic to test, so a quick check that the shop and crafting success path still behave as before is enough.